There is no automated coverage of editing a window in Walk (3D) mode. The J16/J22 behaviour says that tapping a window selects it and shows the scale widget, dragging the widget's right handle widens the window, and dragging the pane slides the window along its own wall. Without a test, a regression in any of these steps goes unnoticed. The behaviour needs to be pinned down end to end.

The existing tests in HolesAndDragsTests drive the app through AppRun.Started, with helpers such as Click, Tap and Drag. I want one more scenario of this kind. It builds a 4×3 room with AppRun.Room and picks the north wall, the one whose two endpoints both have z above 2. It inserts a window through OpeningsCatalogueTests.Insert with the "!res-windows/window" resource and closes the popups that the insert queues. Then it switches to Walk with Toolbar.self.walkModeButton. The tap target is the pane: the midpoint of the window's world start and end points, raised 0.5 up so it hits glass rather than the sill. After the tap, cc.selectedObj should be the window's gameObject and the scale widget should be active.

The right-hand face sits at the window's west end on this wall, so a 0.3 drag left should bring ArcWidth to about 1.3, at one decimal of precision. Next I drag the pane 0.5 left and check two things. The start point has to move west by between 0.3 and 0.55, which allows for snapping or clamping. ArcWidth has to stay at 1.3, so a move does not resize the window. I also assert that the window is still attached to the same wall, which guards against a drag re-hosting it on a neighbouring wall. AppRun.NoException closes the test, and newScene: true keeps it isolated from the other tests.